The component type popup and the unit type popup in AssetManagement.AgencyDefined are two copies of the same search applet. Each takes an asset type and a current value, fills the criterion box with that value, limits every search to the given asset type, and returns the selected row's code. The only differences are names and the filter module and path. A fix in one has to be made by hand in the other, and the next popup of this kind would copy it a third time. Their behaviour should come from one place, with no visible change for the screens that open them.

Right now AgencyComponentTypePopupApplet and AgencyUnitTypePopupApplet both derive from SearchApplet, and their bodies match line for line. InitView(int assetType, string current) saves both values in state and opens PagePath plus "/Agency…Popup.ascx". InitialLoad puts the current value into the "eb…" EditBox. CleanUpStateSettings clears both state keys. PerformSearch adds an IDOperativeByCommonID on the asset type. SelectRule reads colCode from the first selected row of the "g…s" grid and closes with true, or closes with false if no row is selected. Only three things vary. The first is a kind name, "ComponentType" or "UnitType", which produces the view path, the criterion box, the grid and the current-value state key. The second is the filter module, "AssetManagement.AgencyDefined" for component types and "AssetManagement" for unit types. The third is the filter path.

My plan is an abstract base, AgencyCodePopupApplet, that takes kind, filter module and filter path in its constructor and builds every name from the kind. Each concrete class then keeps only a parameterless constructor and its own m_MONIKER. I could have had each subclass override abstract properties for every control ID and path. Those names already follow one pattern, though, so that would just bring back the constants I'm trying to remove. Building names by convention means the .ascx files and control IDs must keep matching the pattern: Agency{kind}Popup.ascx, eb{kind}, g{kind}s. I'll write that down in the base class summary.

I have to keep the state keys the same. The asset type key stays "AssetTypeCode", and the current-value key becomes "Current" + kind, which gives "CurrentComponentType" and "CurrentUnitType", exactly as today. The different modules must stay different, because the unit type filter really does live under "AssetManagement". InitView keeps its public signature, so callers don't change. They only get it through inheritance now. Each class keeps its own m_MONIKER, and both differ from the class names, so I leave them alone. The using directives in the subclasses are no longer needed.

A test should check, for each popup, that the criterion box is filled from current and that searches are limited to the given asset type. It should also confirm that selecting a row returns that row's colCode and closes with true, and that with no selection the popup closes with false and returns nothing. The cleanup test should confirm both state keys are cleared.